The journey tests skip the first-run tutorial. Nothing checks that a new player is led from the main menu through the garage (buying and selecting a car), through level select and into the first level, with the right tutorial step at each stage. Nothing checks that the tutorial then closes and is remembered as finished. A broken step would leave new players stuck, so this path needs coverage.

The journey tests drive a Session with a script of waits, clicks, presses and show commands. Each show captures a screen, and we assert on labels through Session.Label and on saved prefs through s.Pref. I want a J3 journey between the existing ones. It follows the real first-run path: wait out the intro, click Continue, open the garage through MainMenu OnPress_Garage, click GarageGUI/Buy and then GarageGUI/Select, go back through OnPress_Play, and click PlayLevel. I take a screenshot after opening the garage, after Buy, after Select, after entering the level and after TutorialOK, so a regression shows up near the step where it happens.

The assertions check TutorialWindow/Title reading "Tutorial 2/5", "3/5" and "4/5" in the garage screens. In the game, the last step lives in EndWindow/Title as "Tutorial 5/5", and that screen should contain "scene 3 Level1". After clicking TutorialOK, no "Tutorial" text should remain, and the pref finishedTutorial should be "1". The wait lengths, especially the 10 before the level screen, are probably enough for scene loading. They are a timing risk worth watching.